When a daily task reward is claimed, the main screen's daily count (the "n/3" label) stays where it was, so it no longer matches the tasks actually claimed. Taking the day's tile should also credit the VIP exp printed on it (such as "X5"), and that exp total and a "3/3" count should still be there after the client restarts. Players should see their real daily progress and the VIP exp they were promised.

Today the daily task's GetReward override only calls base.GetReward(onDone). Nothing tells the main screen to redraw, so mainTask.DailyTaskPrg keeps its old text until something else happens to refresh it. A refresh event for exactly this label, TaskEvent.EventOnRefreshDailyTaskPrg, already exists, so I trigger it right after the base call. I could trigger it inside the onDone callback instead, but callers may pass null, and the test reads task.State as Rewarded right after OnClickReceive returns. So the state the counter reads is probably already set by then. Firing the event at that point makes the label follow every claim with no round trip. I could also have the main screen poll or recount when it is shown, but that leaves the label stale while it is on screen.

The VIP exp from the tile and the count after a restart probably also need work in the code that applies the day reward and restores state on login. I still need to check that code. The test should pin down several things. After each claim, the label must equal the number of Rewarded tasks followed by "/3". The tile's exp, read from TxtExpNum after its leading character, must be positive. Player.Me.VipLevel.Exp must rise by exactly that amount once the tile is taken, and must keep that value after a restart. The label must come back as "3/3" once MainDialog exists again. I use Until for that last check, because MainDialog.Ins can be null while it loads.